The one-line summary of what the ADF-Workshop databases hold is built in two places: the checker's load status and the virus sources entry used by Settings. Because they are separate copies, the two can drift apart. The summary should be defined once, so both always show the same text.

Today VirusChecker's load path formats "N ABR bootblocks · N ADF-Workshop bootblocks · N programs" inline from database.Abr, Bootblocks and Files. VirusSources formats the same sentence a second time, split differently across string pieces, when it stages an ADF-Workshop source. The text matches now, but any edit to wording or number format has to be made twice. I'll lift the formatting into one internal static helper on VirusChecker, DatabaseText, and have both callers use it. I'm keeping it internal because it is a detail of this assembly, and VirusChecker is where the databases are loaded. The comment about Abr goes with it: Abr can be null while the others hold entries, and then it counts as zero.

Each caller keeps its own guard. The checker still returns its "No database_ABB or database_EXE folder" message first. VirusSources still reports "empty" when Abr is null and both counts are zero. A test should pin the exact string for a database with a null Abr and nonzero counts. It should also check that both paths produce identical text.